Saving the notification settings throws FormatException when the port box is empty or holds something other than a whole number. By then the earlier fields for that notification have already been written, so the save stops partway through. An empty or bad port should keep the port already stored, and the rest of the settings should still save.

The save routine copies the displayed fields into finishedNotification in order: server, username, password, port, then the SSL flag. After that it copies the stored values of the set not on screen (m_otherServer, m_otherPort and the others) into errorNotification. The port goes through Convert.ToInt32, which throws FormatException on empty or non-numeric text. For the displayed set, server, username and password are already written when it throws, and the SSL flag and the whole error set are skipped. For the stored set, m_otherPort is a string too, so it can fail the same way after the displayed set has been saved in full.

I will use int.TryParse for both ports. The port is assigned only on success, so bad text leaves the existing port untouched and the remaining assignments still run. I choose this over a default such as 0 because a default would overwrite a port that works. Out-of-range numbers still parse and get stored as they are; I am not adding range checks here. A test should set the port text to empty and to letters, then check that the old port stays and that the SSL flag and errorNotification fields are still saved.